In SlashTrail's trigger handling, the local variable holding the post-impact effect is named newPrepostImpactFX. The name is confusing because this is the post-impact effect, not a pre-impact one. It should read clearly as the post-impact effect so the code is easier to follow. Behaviour must not change.

When the trail hits something tagged as a player that is not its owner, and trailPostImpactEffect is set, the code does four things before calling Die(). It takes a pooled object for trailPostImpactEffect from ObjectPool.shared. It sets that object's PositionFollower parent to the object that was hit. It plays the object's ParticleSystem and then activates it. The local holding that object is called newPrepostImpactFX, and the "Prepost" part is misleading: it sounds like a pre-impact effect, or a mix of pre- and post-impact. I'll rename it to newPostImpactFX to match the field it comes from.

The variable is local to this block, so only its four uses need updating and no other code is affected. The pooled-object call, the order of Play and SetActive, and the condition all stay exactly as they are. Since behaviour doesn't change, no new test is needed. Compiling cleanly, with every reference renamed, is enough to confirm it.